When this comm library runs without an entry assembly, for example when it is hosted from unmanaged code or a test runner, a null ends up in the assembly list. Asking whether an unknown comm type name is of some type also fails. Both cases should be handled quietly: skip the missing assembly, and report false for an unknown type.

The static setup adds the executing assembly and then adds Assembly.GetEntryAssembly() whenever the list doesn't already contain it. GetEntryAssembly returns null in some hosts, and since the list doesn't contain null, null gets added. Any later code that walks m_assemblies to resolve types would then probably hit a null reference. The fix is to check for null before the Contains test, which leaves the normal case unchanged. I could filter nulls wherever the list is read, but guarding at the one insertion point is simpler.

IsCommTypeOfType passes whatever CommFactory.GetCommType returns straight into IsOfType. For an unknown name that is probably null, and IsOfType likely dereferences it. I'll bind the result to a local and return false when it's null, since "not of that type" is the honest answer for an unknown name. Tests should cover an unregistered name returning false, and a known name still matching as before.